When a level scripts the first client's order, that client asks for the wrong pancakes. Each pancake slot gets the whole scripted list again, so the order grows far beyond the script. Banana and strawberry entries also come out as the previous recipe or as nothing. The first client should order exactly the scripted pancakes, one per entry, each built the way the level menu builds it.

Today, for each of the `currentPancake` slots, when `!firstClient` holds and `FirstClientPancakeIngredients` is not empty, the code runs a foreach over the whole scripted list. Each entry adds one pancake. With N scripted entries and N slots, the client ends up with N×N pancakes instead of N. The switch also only knows the plain pancake recipes and the cream one. For an entry such as `Banana` or `Strawberries`, `pancakeIngredients` keeps whatever the previous entry set, or stays null if it is first. That leaves a repeated recipe or a null in the order.

I would not patch the foreach to stop early. Slot i should simply read scripted entry i, which gives one recipe per pass and keeps the surrounding loop as it is. I will add the two missing cases: banana is pancake, chocolate and banana, and strawberries is pancake, cream and strawberries, to match what the level menu builds. Indexing by i assumes the scripted list is at least as long as `currentPancake`. I still need to check how `currentPancake` is set for this client, because a shorter list would now throw. A test should script two plain pancakes and confirm that serving exactly two plates satisfies the client.